Message wrapping in MessagesForm is broken. The width limit grows after every line break, so later lines get far too long, and a first word longer than the limit produces a blank leading line. Each line should be kept to the 50-character width, with overlong words placed alone on their own line.

Right now FormatMessage appends words while the word length plus the whole builder length stays within num. It measures the entire text so far, newlines included, so on each break it doubles num (50, 100, 200) to make room. Only the first line really honours 50. If the first word is over 50 characters, the builder is still empty when the check fails, so it adds a '\n' and then fits the word under the doubled limit. Instead I keep num fixed and record where the current line starts, lineStart, moving it to the builder length after each newline. The check then uses the builder length minus lineStart. I also accept any word when the line is still empty. That puts an overlong word alone on its line and avoids looping on empty newlines. Doubling num, or any other limit-scaling tweak, can't fix this, because the limit has to be per line.

The trailing-space counting and the split on single spaces stay as they are. So a null message still throws, and double spaces still give empty words. Tests should check several lines, each at most 50 characters not counting the trailing space. They should also check that a first word over 50 characters gets no leading newline, and that a long word in the middle sits on its own line.